The start scene does not build the in-app web page's button, the current-mission panel or the Facebook invite and share panel. Their behaviour cannot be reached or tested in play, even though the game has these screens. They should exist in the scene the way the game wires them.

The start scene setup builds objects by hand. It attaches components such as the event panel's toggle and P5UI_Act, wiring each one the way the scene does. It has nothing for the web page button, the mission tab or the invite/share tab. So a lookup like GameObject.Find("WebviewButton") finds nothing, and messages sent to P5UI_310_Mission or clicks on P5UI_200's buttons have no target. I add these objects in the same place and style: a WebviewButton on an object that also carries a UISprite, because its sprite greys while pressed. Its url is the studio page already used for the banner, and its sound is "Click". The mission and share panels are bare GameObjects named after their components, so that their child paths resolve the way they do for P5UI_Act.

Tests should cover several points. A press that drags before its release must neither play a sound nor open a view. A real click must play "Click" and show a UniWebView at the url. A "uniwebview://close" message must hide the view and leave Loading off. After that, a later press should show the spinner only after its delay. For the panels, tests should check the mission progress and reward after three reported hands. They should also check that inviting nobody earns no coin, and that the share description carries the player's top level, reincarnations and top pet level.